In the in-game item popup, resetting a used buff item can undo the wrong buff. The undo looks up whichever item is selected at reset time, not the one that was actually applied. If the player changes the selection after using an item, the wrong buff gets removed or none at all. Reset should always undo exactly the buff that was applied, whatever is selected afterward.

Right now Apply_Buff_Item applies the buff for item_idx and sets is_used to true at the end. Reset_ItemUse goes through Remove_BuffItem, and that function looks up its BuffItemInfo from this.selected_idx. The doc comment even warns that the selection must not change between applying and resetting. That rule is fragile, because selected_idx belongs to the UI and moves whenever the player picks something else. So the lookup can find the wrong table row, or return null and silently skip the removal, which leaves the old buff stuck.

I'll record the index in a new field, applied_idx, at the point where is_used is set. Doing it there means the early return for a missing table row leaves the item usable. Remove_BuffItem then reads applied_idx instead of selected_idx, and the doc comment should say the selection may now change. I'm not gating reset on selected_idx, because that would keep the coupling. A test should apply item A, select item B, reset, and check that A's effect is the one removed.